On the ware class admin page, a ParentId of 0 in the query string is treated like a real parent class, so the page tries to show children of a class that does not exist. Navigating "up" from a top-level class, or to an id with no row, can also crash on an empty lookup. Top-level browsing should work without errors.

In ClassLevel, the parent-filtered branch runs whenever the ParentId key is present. After the "up one level" action redirects with a parent of 0, that branch runs with 0, which does not denote an actual class. I'll add a second condition so the branch only runs when the parsed ParentId is not 0, letting 0 fall through to the root-level path. Checking for 0 fits better than checking for a missing key, since 0 is the value the redirect itself produces. The parse throws on a non-numeric value, just as the existing parse inside the branch already does.

In the back-navigation handler, the code reads dv[0]["ParentId"] from HR_WareClass without checking that a row came back. When the id has no row, this indexes an empty view and fails. I'll wrap the message box and the redirect in a check that dv.Count is greater than 0, so nothing happens when there is no match. A test should cover ParentId=0 listing top-level classes and a back-navigation with an unknown id not throwing.